The UI tests cannot exercise the palette buttons' right-click menus. Choosing an item from one of these menus remaps a tile slot and redraws the map. That behaviour goes untested, so regressions in slot remapping or in the modified-flag handling could slip through. A test helper is wanted that opens a button's menu and clicks an item the way a user's right-click would.

The test helper module already simulates mouse input by reflecting into Control's non-public mouse handlers and invoking them with a MouseEventArgs. Nothing comparable exists for context menus. The form's menu handlers probably look at the menu's SourceControl to learn which palette slot was right-clicked. On Mono that property is set only when a real right-click on the button opens the menu. A plain Show from code leaves it empty, so the handler would not know the slot.

I will follow the existing reflection style. First I call ContextMenuStrip's non-public SetSourceControl with the button. Next I Show the menu at the button so it is in its normal open state. Then I invoke ToolStrip's OnItemClicked with the chosen item, and finally Close the menu. I use OnItemClicked rather than the item's PerformClick because, as I understand it, the handlers may hang off the strip's ItemClicked event. Tests should check that the lookup table changes, that the affected tiles redraw, and that the modified label follows the answers to any dialogs.